In the club challenge tile, two button click handlers name their local action variables with numeric suffixes (remoteAppAction1, remoteAppAction2), which reads oddly and makes the two branches look different when they are not. Give both the same plain, readable name so the tile code stays easy to maintain.

Two branches of the tile's setup each assign a ClickAction lambda. One sets the button text from "ClubChallengeViewChallengeButton" and the other from "ClubChallengeLockRoutesButton". Both lambdas read data.OnTileClickAction into a local, check it for null, and await Process(). The locals are called remoteAppAction1 and remoteAppAction2. The suffixes carry no meaning and suggest some distinction that is not there. Each variable lives only inside its own lambda, so one name can serve both without a clash.

I will rename both to remoteAppAction and change nothing else. I considered pulling the shared lambda into a helper, since the two bodies are identical. I'm keeping this to a pure rename so behaviour cannot shift. The null check and the awaited call stay exactly as they are. No other file refers to these locals, so nothing else needs updating. A test is hardly needed, but it could check that clicking either button still calls Process on a non-null OnTileClickAction and does nothing when it is null.